Two problems in stage fights. First, winning a stage on a lower difficulty tab resets the stage's recorded difficulty down to that tab. A player who has cleared the elite tab and then replays normal loses elite progress, and sweeping on elite locks again. Recorded progress should never go backwards. Second, team raid fights wrongly take personal stamina at the end of the fight. Team raid results should leave stamina alone.

After a won fight, both win paths call moveNext and then write mNowPkInfo.Difficulty as mGkDifficulty + 1. This happens whether or not the result dialog is shown. It is a plain assignment, so the stored value tracks the last tab won rather than the highest. Replaying the normal tab after clearing elite pulls the value back down. The sweep panel probably gates on that value, so sweeping on elite stops working.

I'll make both assignments take the larger of the parsed current value, via Utils.str2Int, and the just-won tier, using Mathf.Max. The old comment says difficulty is "set to" the tab won; it should say "raised to at least". I considered gating the write on a comparison instead, but Max is shorter and reads the same in both paths. If Difficulty is empty or null, str2Int probably returns 0 and the new tier still wins, though I should confirm that.

In the settlement code, setTili with (mGkDifficulty + 1) * 6 runs unconditionally. That includes GuanKaDifficulty.TuanDui, where the team raid fight has its own group resources. I'll skip that call only for TuanDui and keep the silver credit as it is.

The tests should cover both fixes. One clears elite, wins the normal tab of stage 6005, then opens the elite tab and checks that the sweep panel bg_saodang is still active. The team raid test should assert that groupTili is unchanged, at "60", after the fight.